When a race starts while the player watches another chess room, they are asked whether to leave it. Today the race room gets offered on any later leave, even when the player declined that prompt. Only a confirmed leave should lead to the race-room offer.

Right now, in the `ui_chessroom` branch, RaceSystem shows the "3312" message box. Then, right after the Show call and outside the confirm callback, it unregisters and re-registers RaceTip on SignalId.LeaveRoom. So RaceTip is attached whether the player confirms or closes the box. If they decline and later leave the room some other way, they still get the "3311" race prompt. That was never asked for. The fix is to move the unregister/register pair into the confirm lambda, just before SendLeaveRoom. Keeping the unregister-then-register order still guards against repeated confirms attaching RaceTip twice. Registering only after confirmation, rather than cleaning up on close, avoids needing any handling of the close path.

The test should cover two cases. In the first, the player closes the box with `m_btn_close`, then leaves via SendLeaveRoom, and no "3311" prompt appears. In the second, the player re-enters the first room, starts the race again, and confirms with `m_btn_ok`. That confirm must fire LeaveRoom and show the prompt. The existing "taken once" check then still holds.